When saving or loading settings fails partway, for example because serialization throws or the file holds bad XML, the file handle stays open. The file can stay locked until garbage collection. Files must always be released, whether the read or write succeeds or fails.

Right now SaveSettings opens a StreamWriter, serializes, and then calls Close. The settings loader does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, the catch blocks swallow the exception and Close never runs. The stream only gets released whenever the finalizer happens to run. A later save to the same file, or another process opening it, can fail in the meantime.

I will put each stream in a using block. Dispose then runs on both the normal path and the exception path, and the outer try/catch still handles errors as before. A manual finally block would also work, but using is shorter and plainly correct. The Connection, Configuration and SchemaType serializers follow the same pattern and need the same fix. In the SchemaType loader, the UpdateInformation call has to sit inside the using block with the Deserialize call. A test should feed malformed XML to the loader, confirm the default Settings come back, and then confirm the file can be reopened or deleted right away.